The JSON writer ignores the formatting option passed to its constructor when writing explicit line breaks. A caller who asks for compact, unindented output still gets line breaks from AddNewLine. The writer should honour the requested format throughout, so that compact output really is compact.

The Formatting field is initialised inline to UseIndentingAndNewLines and is never assigned from the constructor's format argument. The constructor does use format to set JsonWriter.Formatting to Indented. So the Newtonsoft writer behaves correctly, but AddNewLine reads the stale field and always acts as if indenting were on. The doc comment on the field even describes this. I'll drop the inline initialiser and assign Formatting = format in the constructor right after the writers are created. The field is readonly, and constructor assignment keeps it readonly. I'll also rewrite the comment to say AddNewLine writes a line break only when indenting.

I could instead have AddNewLine check JsonWriter.Formatting, but keeping the field as the single record of the caller's choice is simpler. A test should build the writer with the non-indenting option, call AddNewLine, and assert that no newline appears. The indenting case should still emit one.